When the lean limit is lowered below the no-tilt setting, a held pole can still lean all the way to -90 degrees on one side, while the other side correctly stops at the configured limit. The limit should apply the same way in both directions, so leaning and the reported angle stay symmetric.

Right now two places clamp the lean. One is where wheel input adjusts the held pole's lean. The other is where the observed lean is computed, after the game's own roll is subtracted when it was recorded for this pole within the last two frames. Both use Mathf.Clamp(value, -90f, MaxLean) whenever LeanLimit is below NoTiltLimit. The upper bound follows the configured limit, but the lower bound is hard-coded at -90. So any limit under 90 only restricts one side. The comment "clamps to -90..90" probably dates from when MaxLean was always 90.

The fix is to make the lower bound -MaxLean in both places. Fixing only the input path would leave the reported angle disagreeing with what the player can set. The wrap-around branch using Mathf.DeltaAngle, for when the limit is lifted, stays as it is. I should also reword that comment so it no longer says -90..90.

A test should set a limit below 90 and push the wheel past it both ways. The lean, and the value from the reading function, should stop at +MaxLean and at -MaxLean. With the limit at NoTiltLimit or above, the angle should still wrap.